The routine that writes the TIFF directory entries spells every tag as a bare number cast to Int16 (256, 257, 258 and so on) and repeats casts that do nothing. This makes it hard to check the entries against the TIFF tag list, and an unused local is left behind. I want the directory-writing code to use the tag constants the class already defines, with the noise removed. The files it writes must stay byte-for-byte the same, because readers depend on the exact 12-byte entry layout and on the computed rational offsets.

Right now the method writes an entry count of 11 and then eleven directory entries. Each entry is a tag written as a literal cast to Int16, a field type written as IFD_TypeShort, IFD_TypeLong or IFD_TypeRational also cast to Int16, a count of 1, and a 4-byte value or offset. The comments already refer to names like IFD_ImageWidth and IFD_ImageLength, so the literals duplicate named tags that probably already exist as constants. The code also stores outStream.Position in a local `current` that is never read, and it casts values that are probably already int, such as rawStripData.Length and the resolution numbers.

My plan is to write each tag through its named constant, drop the Int16 casts on the type constants, drop the no-op Int32 casts, and delete `current`. I will also keep the existing spellings IFD_XResolusion and IFD_YResolusion for now. Renaming them would reach beyond this method, and this job is only cleanup.

The risk here is BinaryWriter overload resolution. Write picks its byte width from the static type of the argument. If any of the tag or type constants is declared as int rather than short or ushort, removing the cast makes that field 4 bytes instead of 2 and shifts every entry after it. So before I touch anything I have to check that IFD_ImageWidth, IFD_ImageLength, IFD_BitsPerSample, IFD_Compression, IFD_PhotometricInterpretation, IFD_StripOffsets, IFD_SamplesPerPixel, IFD_RowsPerStrip, IFD_StripByteCounts, the two resolution tags and the three type constants are all 16-bit. I also need their numeric values to match the literals they replace. The same check applies to XResolusion and YResolusion. If either one is a float, double or long, dropping the (Int32) cast would change the rational's bytes, so the cast has to stay unless the property is int.

The offset arithmetic makes this more sensitive. When the XResolution value is written, the stream sits at that entry's value field. The +20 covers that 4-byte field, the 12-byte YResolution entry and the 4-byte next-IFD zero, which lands on the X rational. The +16 for YResolution skips its own field, the zero and the 8-byte X rational. Only the +20 assumes 2-byte tag and type fields, since it spans the YResolution entry, so a widened constant would silently corrupt the XResolution pointer as well as the layout.

Nothing outside this method needs to change if the constants already exist with the right types. The entry count of 11, the count fields written as int 1, the StripOffsets value of 0x08 and the (int) cast on PhotometricInterpretation all stay as they are. That last cast is needed to get a 4-byte write from an enum. The ImageWidth, ImageHeight, BitsPerSample, Compression and SamplesPerPixel properties are written as before, so their widths do not change.

A test should write a small image with fixed dimensions, resolution and strip data, and compare the output byte for byte with output from the current code. It should also parse the directory and assert a few things: each entry spans 12 bytes, the tags appear in ascending order with the expected numbers, the StripByteCounts value equals the strip length, and the two rational offsets point to the X and Y resolution pairs, each followed by a denominator of 1.